The test suite for the atom layer has no coverage of two behaviours we depend on. Nothing checks that a popup shown over a page takes hit-tests inside its area and hands them back to the page once it is removed. Nothing checks that a page written as XML, with child atoms named by class, loads into real typed atoms with their properties and the parent's layout applied. Add tests so that regressions in either show up.

The existing tests build a window with NewWindow, make grid pages with GridPage and check hit-testing and button presses. Popups and loading from a stream are not tested. I am adding two facts to the same class and reusing those helpers. Nothing else changes. Both tests depend on APIs I still need to confirm: ShowPopup's signature, PopupRemove's return value, PageOf, Atom.LoadDynamic and ChildFind's argument order.

For the popup test I put a 2×1 grid page in the window. Then I build a separate 1×1 grid page named "popup" with a bounding box at 100,100 of size 300×200 and show it without modal dimming, using an empty colour and top-left justification. A hit-test at 150,150 is inside that box, so PageOf on the result must name the popup. After PopupRemove succeeds, the same point must land on "b00", the page's first cell. That pins both sides: the popup covers the page, and removing it restores the page underneath. I assert the return values of ShowPopup and PopupRemove too, so that a call that silently fails is caught.

For the XML test I write a small document by hand. A Page atomwrapper holds atomOpen with layoutType Fill and a 400×300 bounding box, and inside it a Label atomwrapper titled "Hello" whose own box is 5,5,50,20. I load it through LoadDynamic from a MemoryStream and cast the result to Page. Then I find "title" as a Label and check its Text. The key edge is layout. The label's declared box should be replaced by the parent's full 0,0,400,300 because of Fill. So the test asserts that rectangle rather than the one in the XML. That proves both class-name resolution and layout after load.